Querying a producing unit's DataPackages needs a double cast: first to RSReferenceCollectionBase, then to IEnumerable<IRSProxyItem>, before LINQ can run. This is noisy and easy to get wrong. Callers should be able to query the collection directly, with the same filtering results.

Right now the overlap lookup casts producingUnit.DataPackages to RSReferenceCollectionBase and then to IEnumerable<IRSProxyItem> before calling Where. The filter keeps packages whose IntervalStart is less than intervalEnd and whose IntervalEnd is greater than intervalStart. The IEnumerable cast only exists so LINQ can see the items. Once the reference collection base can be enumerated as proxy items, probably through a typed enumerable on the collection itself, that cast is dead weight. I'd rather fix the type once than keep adding casts at every call site.

I keep the RSReferenceCollectionBase cast, because DataPackages still has to be viewed as that base. The predicate and the dynamic property access stay exactly as they are. The same cleanup applies to the exact-interval FirstOrDefault lookup and the ID-based cached-proxy lookup. It also applies to the view rebuild and the bound-collection reset, where InternalAdd no longer needs a base cast. A test should pin down the strict boundaries: a package from day 1 to day 3 must not match a request from day 3 to day 5, and real overlaps must still be returned.